The RtfSection class does not build or behave correctly when the shared word-processing sources are compiled for the ElbeLio (System.Drawing based) target. Today it only chooses its lightweight code paths under the UWP symbol. Any other build falls into the desktop-only branches, which rely on token handling, document-host plumbing and colour collection that this target does not provide. Sections should work in ElbeLio builds the same way they work in the UWP build: they should be constructible from a paper kind, accept content, and parse page-size control words.

RtfSection currently picks its shape in several places with a single UWP conditional. Under WINDOWS_UWP it implements IRtfContent, IEnumerable, IDocumentContent, IContent and IRtfTocField. It sizes itself through ElbeLioDocument.GetPaperSizeInPoints. Add simply appends to _content, and it exposes a public ColumnsX. Every other build takes the desktop branch. That branch implements IRtfTokenHandler and IRtfElement, calls GetPageSize, has a RootPart property over IDocumentHost, and overrides CollectColors. The companion files now compile the same sources under C1.ElbeLio with System.Drawing aliases (Size mapped to SizeF, Real to float). So the ElbeLio build needs the UWP-style branch, not the desktop one.

The least disruptive fix is to widen each guard: "WINDOWS_UWP" becomes "WINDOWS_UWP || ELBELIO", and "!WINDOWS_UWP" becomes "!WINDOWS_UWP && !ELBELIO". I could add a separate ELBELIO branch, but that would duplicate logic that is already correct for the non-desktop path. The other files follow the same two-way split, so I keep that pattern here.

One real code change is needed besides the guards. In the page-size control-word handling for paperw/pgwsxn and paperh/pghsxn, _pageSize is built with new Size(points, …). That only compiles on UWP because Windows.Foundation.Size takes doubles. Under ELBELIO, the type depends on whatever using-directives this file carries, which I still need to check. System.Drawing.Size takes ints and would reject the float points, while SizeF matches the float-based aliases used in the sibling files. Writing SizeF explicitly is clear for ELBELIO. I have to confirm that SizeF resolves in the UWP build too, probably through an alias in this file's usings.

I also need to check that GetPaperSizeInPoints exists for the ElbeLio build of ElbeLioDocument, which is now partial. Tests should pin down three things. A section built from a PaperKind gets the expected point size. paperw and paperh values set the width and height independently. Add places the object into the section's content.